The nonce and additional authenticated data built for Matter message encryption put the source and destination node IDs in big-endian order. The message header carries them little-endian, so our encrypted messages fail to interoperate with other Matter implementations. Node IDs should use the header's little-endian byte order.

Right now the nonce builder takes sourceNodeId, calls BitConverter.GetBytes, and then Reverse().ToArray(), so on a little-endian host the ID ends up most significant byte first. The 24-byte header buffer does the same for destinationNodeId. The header on the wire is little-endian, and so are the values the peer uses to rebuild the nonce and AAD. Our CCM inputs therefore differ from the peer's, and its authentication check fails. The fix is to drop the Reverse so both IDs come out in host order, which is little-endian on the hosts we target. A zero ID still leaves eight zero bytes because the branch is skipped. I'm choosing plain GetBytes to match the rest of the file. If we ever need big-endian hosts, BinaryPrimitives would be the stricter choice.

The 13-byte nonce size and the 24-byte header size stay as they are. Other code that builds node IDs for CCM, such as a decryption path, probably needs the same check. A test should fix known node IDs and counters and compare the nonce and AAD bytes against a known-good vector. It should also encrypt with our code and decrypt with a reference implementation.